Every XML data engine (CTe, CTeOS, CTeSimp, MDFe and others) has its own copy of the same page-splitting loop inside its CNPJ/CPF check, so every check runs separately on each page. The per-page behaviour and output should stay exactly the same, but the page handling should live in one shared place. That way the engines cannot drift apart and new engines do not have to copy the loop again.

Today each engine's VerifyCpnjCpf splits the text on XMLBodyEnd with StringSplitOptions.None and reassigns xml to each page in turn. It runs the tag loop on that page, which looks only at the first IndexOf hit per tag, then stores the page back and rejoins the pages with XMLBodyEnd. The loop body was never indented under the page loop, which makes it hard to read. The same wrapper is copied in every engine, and only the tag lists and the pruning code differ. I will reduce VerifyCpnjCpf to a single-page function that returns xml. Each call site will pass it as a method group to one shared per-page helper. That keeps each engine's tag list local, and I do not need an override hierarchy.

The helper has to split and join exactly as the old code did. Text with no XMLBodyEnd is one page, and empty trailing segments after the last marker must survive so the output is unchanged. It probably belongs wherever XMLBodyEnd is defined, which still needs a look. Tests should check that multi-page output is byte-identical to before and that a tag on page two is checked independently of page one.